The method that walks an exception's stack trace computes a method name from the exception's target site before the loop, then throws it away because every frame overwrites it. This dead work obscures the code and should be gone, with output left identical.

Right now, before walking the frames of the StackTrace, the code reads pException.TargetSite?.Name, passes it through ExtractBracketed, and stores it in method. Inside the loop, each frame then reassigns method from stack?.GetMethod()?.Name, also through ExtractBracketed. The pre-loop value is therefore never read. When there are no frames the loop body never runs, and when there are frames it is overwritten first. The only effect is an extra reflection lookup plus a misleading suggestion that the target site matters.

I could try to make the target site useful, for example as a fallback when a frame has no method. That would change what gets logged, though, and nothing asks for it. So I'll drop the outer variable and declare method per frame with var, next to classe. The check that classe or method is non-empty then behaves exactly as it does today. A test should confirm the collected class and method pairs for a thrown exception stay unchanged, including when the exception has a null TargetSite.